Callers of the filter view refer to change kinds and actions that the FilterChangeKind enum and IFilterView don't offer. Examples are a search-text change, leaving focus, selection, a user edit and a button change, and there is no way to raise FilterChanged for an arbitrary kind. The enum and interface need to cover what callers use so the code builds and behaves consistently.

Today FilterChangeKind carries TextChanging, TextChanged = 2 and GroupChanged = 4, plus one alias, ChangedText. IFilterView only raises FilterChanged through SetFilterText when raiseChangeEvent is set. The implementation I'm writing, FilterControlBase, passes TextChanged there. Callers use several other names, and some of them mean the same thing as values that already exist. I'll add ChangedSearch, Search and TextFilter as aliases of TextChanged. FILTER_INCREMENTAL points to TextChanging, and ChangedList and ChangedFilter point to GroupChanged. This keeps existing comparisons working. For kinds that really are new I'll give distinct powers of two: LeaveFocus = 8, Other = 16, Selection = 32, UserModified = 64, ButtonChanged = 128. The existing values look like flags, so this keeps that pattern. EnterPressed and EndEditing become aliases of LeaveFocus. I'm not sure that merge is right, and it needs checking against the callers.

Callers also need to fire the event with any kind, not only text changes. So IFilterView gets RaiseFilterChanged(FilterChangeKind), and every implementer must add it. FilterControlBase does. Other implementers probably exist and still need a look. A test should pin down two things. First, that RaiseFilterChanged delivers exactly the kind it is given. Second, that each alias compares equal to the value it names.